The panel of play previews leaks graphics resources. Every time the boxes change state, each preview is redrawn with a grey layer and a green play triangle, but the brushes, pen and old preview bitmaps are never released. In a long session this can exhaust GDI handles and make the screen fail or crash. The scroll up and scroll down buttons also move twice as far as they should, and can try to go past the top or bottom. The previews should redraw without leaking, and each button press should scroll exactly one page.

ObtenerImagenBloqueoPlay takes the bitmap of the current scene and draws on it. It paints a full-size translucent dark grey rectangle, then fills a triangle with a green LinearGradientBrush and outlines it. Every brush and pen in that method is created and never disposed. That includes the SolidBrush for the grey layer, the gradient brush, and the Pen with its own inner SolidBrush. Each of these wraps a GDI+ handle that is only freed when the finalizer runs, if it runs at all. The method runs once per preview on every state change, so the handles pile up.

I'll wrap the grey brush, the gradient brush and the pen in using blocks. I'll also build the Pen straight from a Color rather than from a throwaway SolidBrush, which removes one extra object. I'm not adding a cached set of brushes at class level. The opacity comes from opacityCapaPlay, so keeping short-lived objects scoped to the drawing is simpler and carries no stale state.

The second leak is in the loop that redraws every preview. It assigns a fresh bitmap to picPan.BackgroundImage and drops the old one, and the old one stays alive until the GC gets to it. I'll keep a reference to the previous BackgroundImage, assign the new bitmap, then dispose the previous one if it isn't null. The order matters: the control must stop pointing at an image before that image is disposed, or the next paint could touch a dead bitmap. One case still needs a look. If any picPan starts with a BackgroundImage that is shared, such as a designer resource or an image also used somewhere else, disposing it here would break the other user. The previews are probably always generated bitmaps, but I'll check where the images are first assigned.

The scroll handlers check whether Value minus (or plus) one LargeChange stays within Minimum (or Maximum). Then they apply the step twice, so a press moves two pages. The second step can also go past the bound the check just guarded, which can throw or clamp oddly. I'll compute the new value once and assign it. I'll keep the assignment written twice on purpose, because setting VerticalScroll.Value on a panel probably doesn't always update the visible scrollbar on the first set. The else branches that jump to the top or bottom stay as they are.

A test should redraw the previews many times and check that the process's GDI object count stays flat. It should also check that each picPan still shows a valid image after a redraw. For scrolling, it should check that one press moves Value by exactly LargeChange when that fits, never goes below Minimum or above Maximum, and jumps to the end only when a full step doesn't fit.